When the app runs under Mono, the "Start Servo GUI" and "Download Servo GUI" buttons on the Servo form probably pick up the wrong background rather than a normal button face. They should look like ordinary system buttons, as they already do on Windows.

Today both buttons set only UseVisualStyleBackColor = true and never set a BackColor. On Windows the visual style draws the standard button face, so that is enough. Mono probably does not honour that flag in the same way. The buttons then fall back to the ambient colour they inherit from their container, so they stand out from the rest of the UI. Other Mono workarounds in the project, such as re-enabling a form before Close(), deal with a different Mono gap.

My plan is to give each button an explicit BackColor of SystemColors.Control and leave UseVisualStyleBackColor = true in place. I set BackColor first so the visual-style flag is applied last, which should keep Windows rendering as it is. Turning the flag off, or recolouring the container, would change how Windows looks, so I avoid both. Other buttons on this form may need the same treatment and are worth checking. A test should assert that both buttons report SystemColors.Control as their BackColor and still have UseVisualStyleBackColor true.